Both bet-placement paths in the mini Tai Xiu controller wrap the request payload in a redundant explicit cast to ISFSObject before sending it. That adds noise, hides the real type of the payload, and should be cleaned up without changing how bets are sent.

In both places where a bet is placed, the code builds `data`, fills in "kieuCuoc", "miniGame" and "cmd", then calls `sfs.Send(new ExtensionRequest("MINI_TAI_XIU_DAT_CUOC", (ISFSObject)data))`. The cast tells a reader nothing new. `data` is probably declared as an SFSObject or ISFSObject, so it already converts implicitly to the parameter type the ExtensionRequest constructor expects. I should still check the declaration of `data` in each method to confirm the cast can go. If it were typed more loosely, such as object, removing the cast would break the build or pick a different constructor overload.

I am only removing the cast at those two call sites. The command name, the payload keys and the button handling that follows each send stay exactly the same: disabling `btnCuocXiu` in one path, and hiding `btnCuocTai` and `btnCuocXiu` in the other. No behaviour changes, so a compile check plus a quick manual bet on each side, confirming the server still receives MINI_TAI_XIU_DAT_CUOC with the same fields, is enough.